The password-change actions in this controller each read the user name from Session into a local that is never used afterwards. That dead read clutters the actions and produces unused-variable warnings. The actions should do only what they need, with their behaviour left exactly as it is.

Three actions start with `string userID = Session["UserName"] as string;`: the GET `ChangePassword`, the branch that redisplays the form after a failed post, and `ChangePasswordSuccess`. None of them use `userID` after that. Each then fills `ViewBag.ClientID`, `ViewBag.SessionID` and `ViewBag.SessionTimeout` from Session and the LOA cookie. The read has no side effect beyond a session lookup and an `as` cast, so dropping it cannot change what the views get.

I could pull the repeated ViewBag setup into a shared helper, since the comment says the redisplayed form needs the same layout data as the GET action. I'll keep this to deleting dead code, matching the other small cleanups in the alarm, event and report controllers. I need to check that no later code in those methods, outside what I'm editing, refers to `userID`, or the build will break. There is no behaviour to test beyond confirming it compiles and the pages still render with the same ViewBag values.